When the Firebird download link on the client network form is clicked on a machine with no browser or URL handler, Process.Start throws and the click fails. The form should instead tell the user the download address, along with the system's error, so they can open it by hand.

Right now linkFirebird25_Click in frmRede_client passes the installer URL straight to Process.Start. When no program is registered to open the address, that call throws. Nothing in the handler catches it, so the user gets an unhandled exception and never sees where to download Firebird. Under Mono, or on a stripped-down install, this is probably common. The fix is to wrap the call in a Try/Catch. The catch shows a MsgBox that starts with "Acesse:" and the full URL, adds "O sistema retornou:" with ex.Message on a new line, and uses the Information style with the title "Firebird...". I am catching all exceptions rather than one specific type, because the type Process.Start throws differs by platform.

The same unguarded call appears in frmRede, frmShare2 and frmShare2_client, so each of them gets the same wrapper and message format. That keeps the behaviour consistent. A test should click a link with no browser available and check that the single recorded message contains the "Acesse:" address. It should also check that the startup flow carries on after the click. The test environment's database setup probably needs a look too.